Some local names in HazardMovement say nothing about what they hold. One is the wing's movement vector, called POS2. Others are SetTrig's single-letter parameters i and f. Anyone reading the hazard movement code has to work out what these values mean. I'd like them renamed to describe their purpose, with behaviour left exactly as it is, so the hazard scripts are easier to maintain.

For the wing hazard, HazardMovement builds a vector by rotating Vector3.right with Quaternion.Euler(0, 90, 0). It stores that in a local called POS2 and moves the transform along it by speed times Time.deltaTime. Both the left branch and the else branch do this. POS2 is misleading because the value is a direction, not a position, so I'll call it direction in both branches. SetTrig waits for WaitForSeconds(f) and then assigns i to trig1. Renaming its parameters to delay and state makes that clear.

This is a rename only. The two branches still do the same movement, and I'm leaving that duplication for now so the change stays purely cosmetic. Because callers pass SetTrig's arguments by position, the calls inside the class still compile and need no change. I'm doing similar renames in HazardManager at the same time. A test should confirm that the wing still moves toward negative z at speed units per second, and that trig1 changes to the given state only after the delay.